When I import an OPML subscription list that has several feeds at the top level (not inside any folder), only the last root-level feed shows up afterward; the others are silently dropped. Every root-level feed from the import should appear as its own channel.

In the import code, each feed read builds a Channel into c. When a parent channel exists, c goes into channel.Children and gets its ParentID. At the root, though, channel is null, so c is not attached to anything. Only at the end, when parentChannel is null, does the code fall back to adding c to channels. By then c holds just the last feed read, so every earlier root-level feed is lost.

The fix is to add c to channels at the moment it is read whenever channel is null, and to drop the end-of-method c fallback so the last feed is not added twice. Adding channel when it is non-null at the root stays as it is. A test should import an OPML file with two or three root feeds plus a folder. It should check that every root feed appears exactly once, and that the feeds inside the folder stay nested under it rather than being promoted to the root.